When saving labor settings for an open job, a failure from the server update or from elevation reprocessing currently escapes unhandled. If the update fails, the job also keeps the new labor configuration even though nothing was saved. Failures should be reported to the user, and the job should stay consistent with what is stored.

Right now the save handler assigns `openJobLaborSettings.ToModel()` to `job.LaborConfiguration` before it awaits `UpdateJob`. If that call throws, the exception propagates out of the async handler. Nothing logs it, and the in-memory job keeps a configuration the server never accepted. If `ProcessElevations(40, false)` throws, `LoadJobLaborSettings()` never runs, and the editor is left holding the edited copy.

My plan is to save the previous configuration before assigning the new one. I wrap `UpdateJob` in a try/catch. On failure it restores the old value, reports the error through `_errorLogger.Catch(ex, true)`, and returns early. That way no `JobUpdatedEvent` is published and no elevations are flagged dirty for a save that failed. I wrap `ProcessElevations` as well, but it only logs and does not return, because the job is already stored and the editor should still reload. The other labor editor has the same flow and needs the same guard; there it calls `Catch(ex)`. A test should force `UpdateJob` to throw and assert that the configuration is restored and no event is published. A second test should make processing throw and check that the reload still runs.